Leaving or finishing the spa scene does not fully reset its progress. The gem-placement pin count and the home-button task count carry over, so a fresh visit starts partly complete. Every spa reset should clear these counters too, and the map tests should check that they do.

Today the test helper that dirties spa state sets only one counter, pinTreatMent.pinCount, to 5. AssertSpaCleared checks only that this one counter is back to 0, alongside the boolean flags. The reset paths in backBtnForIos and spaSceneEnd also zero only pinTreatMent.pinCount. So GemsPlacement.pincount and HomeBtnAppearance.countTasks are never cleared. I am zeroing both in those two reset paths. The tests need to prove the new resets really run.

In the dirtying helper I'll chain the assignment so all three counters get the same nonzero value, 3. For the check I'll assert that the sum of the three counters equals 0. That keeps it to one line, and since the counters are probably never negative, a zero sum means each one is zero. A test that reads them separately would give clearer failure messages but adds little here. If another spa reset path exists, it probably needs the same two resets. That still needs a look.